The network client code in this class is hard to read. The UDP and TCP callbacks use throwaway local names like `e` and `t`, wrap casts in redundant parentheses and spell out fully qualified type names. The wanted outcome is clearer, more consistent naming across the async callbacks, in line with the tidy-up going on elsewhere in the project, with no change in behaviour.

At present `udpReceiveCallback` casts `ar.AsyncState` inside an extra pair of parentheses. It declares the sender endpoint as `System.Net.IPEndPoint e` and passes `e` to both `EndReceive` and the `ReceiveHeartDataEventArgs` it raises through `ReceivedSearchDCSData`. `udpSendCallback` uses the same parenthesised cast. `asyncCallbackSend` calls its `TcpClientState` `t`. None of this is wrong, but the one-letter names say nothing about what the values are. I'm renaming the endpoint to `remote` and the TCP state to `state`, dropping the redundant parentheses and writing `IPEndPoint` by its short name. This matches the other files being tidied at the same time, where `data1`/`data2` become `body`/`rest`/`packet`.

This is purely cosmetic. I'm not restructuring the callbacks or touching the empty catch around `EndReceive`. That would be a behavioural change and belongs in a separate piece of work. The one thing to check is that the file already imports `System.Net`, because the short `IPEndPoint` name needs it. `UdpClient` comes from `System.Net.Sockets`, so that namespace alone isn't enough. Any test only needs to confirm that behaviour stays the same: a received datagram still raises `ReceivedSearchDCSData` with the sender's endpoint, and receiving is re-armed afterwards.